When the ship crosses the end of a section in the headless scene, nothing on the run screen reacts. The between-zone banner never appears, the HUD does not fade out, and the banner object in the overlay has none of its text or slider parts. So the zone transition players see in the game goes unexercised, and the harness cannot report it. The wanted outcome: reaching a section end shows the between-zone banner and fades the HUD, like in the game. The console run should also print a timestamped line with the zone number and title each time a new banner starts playing.

Today the scene builds an end-of-section trigger, a ShipTriggerRegion with a very wide box collider far down the track. Its m_triggerEnterEvent is fetched through SceneLoader.Get and wired straight into Generator.SectionEnded. That event value is used inline and thrown away, so nothing built later in the scene can listen to it. The run screen is built much further down, and UIOverlay gets a bare "BetweenZones" object with an Animator and a UIBetweenZoneDisplay. That object has no child parts at all.

The banner never shows because the run screen never hears about the section end, and in this harness that event is the only thing that would tell it. Even if the run screen asked the display to play, the display's text and slider fields would be empty. That would probably fail as soon as it wrote the zone number or distances. So two things are missing: the listeners on the trigger event, and the banner's parts.

To reach the event later, I'll keep it in a field, m_sectionEnd, set at the spot where it is fetched today. Generator.SectionEnded is then wired from that field. When the run screen is built, I'll wire runScreen.TriggerBetweenZones and runScreen.FadeOutHUD to the same event. One trigger then drives all three, which is the behaviour the game should have. I could instead look the trigger up again by name later, or call the run screen from inside the generator's handler. A stored field is simpler and doesn't tie the generator to the UI. The order of construction matters. The trigger is created before the run screen, so the field is set by the time I wire it. I should still check that the generator part of the build really runs first.

For the banner I'll use the existing Parts helper to fill in ZoneNumber, ZoneTitle, ZoneSubtitle, CurrentDistance, BestDistance, m_distanceSlider and m_bestDistanceInfo under the banner. ShardCounter goes on a separate "Shards" child, since the display probably expects the shard counter under its own transform. I need to look at what UIBetweenZoneDisplay reads to make sure no field is left out. Once the parts exist I'll assign the banner to the overlay's m_betweenZoneDisplay.

For reporting, I'll add a Scene.Banner() method. It reads UI.Overlay.BetweenZoneDisplay and checks the Animator's "Play" bool. While that bool is set it returns "ZoneNumber: ZoneTitle", and otherwise it returns null. This relies on the display setting a bool named "Play" on its Animator, which I should confirm in its code. In the program loop I'll track lastBanner. It prints a "banner" line with Time.unscaledTime only when the value changes to a non-null string, so one playing banner gives one line and hiding it prints nothing. Two zones in a row with the same text and no gap in between would print only once. That seems acceptable.

A test should drive the ship past the section-end trigger and check three things. Generator.SectionEnded still fires. The banner's animator gets "Play" set, with its zone number and title filled in. The HUD fade starts. It should also check that Banner() returns null before the trigger and the formatted text afterwards, and that the program prints exactly one banner line for each new zone.